The SqlParameterHelper class is moving out of the EvveRo.RENBELIX.DatabaseObjects.MainConnector namespace and into the root EvveRo.RENBELIX namespace. This connector file still reaches it through fully qualified references to the old namespace, so it stops compiling once the class is relocated. Every query path here that passes a parameter collection depends on that helper. The connector must build and bind parameters exactly as before, against the helper's new location, so that parameterised commands keep working.

This file sits in the EvveRo.RENBELIX.DatabaseObjects.MainConnector namespace. There are six places where a command gets its parameters, including the ones that use the shared Scalar_SqlCommand. Each one checks that paramCollection is not null, converts it with a fully qualified call to EvveRo.RENBELIX.DatabaseObjects.MainConnector.SqlParameterHelper.ConvertToSqlParameterArray, and hands the result to Parameters.AddRange. The conversion itself is fine. The only problem is the qualified path, because the helper now belongs under EvveRo.RENBELIX and the old name no longer resolves.

The smallest correct fix is to rewrite each qualifier to EvveRo.RENBELIX.SqlParameterHelper and keep everything else as it is. I could drop the qualifier altogether. Lookup from inside MainConnector walks outward through the enclosing namespaces and would probably find EvveRo.RENBELIX. That would tie these call sites to whatever type named SqlParameterHelper turns up first on the way out, though. Spelling out the namespace keeps the current explicit style and removes any doubt about which helper is meant. Adding a using directive gives no real benefit over a qualified call in a handful of places. I will keep the method name, the arguments and the AddRange calls exactly as they are.

Behaviour should not change. The null check still skips parameter binding when no collection is passed, and commands that already have parameters, and the retry loops around them, stay as they are. The shared Scalar_SqlCommand in particular is built and cleared as before. The only thing that moves is where the compiler finds the converter. If the helper changed its signature or return type during the move, AddRange would need attention. I still need to confirm that the relocated ConvertToSqlParameterArray still takes the same collection type and returns SqlParameter[].

Other files almost certainly reference the helper under its old namespace too. The connector code carried over from MetaDataSystem.cs, with ExecuteScalar2 and its paramCollection handling, is one example. Any remaining callers that use the MainConnector-qualified name need the same update. I also need to make sure no copy of SqlParameterHelper is left behind in MainConnector, because a leftover copy would compile silently and split the code between two helpers. A solution-wide search for the old fully qualified name should come back empty once this is done.

The compiler does most of the checking here, so the first thing to confirm is a clean build. Beyond that, a test should run one of these query paths with a non-empty parameter collection and check that the command carries those parameters with their names and values intact. It should also run the same path with paramCollection set to null and check that nothing is added to Parameters. That pins down that swapping the reference changed only where the helper is found, not what it does.